The automation server cannot run workflows on forms whose records live in a web API database. When it resolves the interface for talking to such a database, nothing is registered. Workflows that read or write API-backed form records should work on the server as they do elsewhere.

At startup the server's service entry point registers only two implementations with TypeRepository: VistaConnection for IConnection and SoftwareSingleton for ISoftware. It then opens the default connection from the data file. API forms probably reach their records through an IDatabaseApiSession resolved from TypeRepository. On the server nothing is registered for that interface, so any activity touching an API-backed form cannot get a session. The HTTP/JSON DatabaseApiSession in QuabeRa.Core.Providers provides one. It takes a DatabaseFormObject and an ApiDatabaseObject and builds its address from the form's API URL, the database name and the form name with spaces removed.

The fix is to register DatabaseApiSession for IDatabaseApiSession next to the other registrations, before the connection is set up, and to import the Providers namespace. I'm doing this in the host rather than hard-wiring the session into core code, because TypeRepository is already how the host picks implementations. Tests should run workflows on a software with an API-backed contact form, against a local web API on a free port, and check that records are listed, created with the Id the API returns, updated and deleted.